The PvE monster panel shows stale vulnerability text. When a monster with no vulnerabilities is displayed after one that had one, the panel still shows the previous monster's vulnerability, which misleads players. The text should be empty whenever the monster has no vulnerability.

Right now the setup code only writes VulnerabilityText.text when monster.Vulnerability is non-null and has at least one entry. In that case it shows the DisplayName of the first unit looked up through Share.ConfigCity.Unit. Otherwise it leaves the text alone, and the comment even says the old value is kept. Panels like this are probably reused across monsters, so a monster with a null or empty Vulnerability array inherits whatever the last monster showed.

The smallest fix is an else branch that sets the text to string.Empty, and I'll update the comment to match. I considered clearing the text at the start of the method, but the explicit else keeps the decision in one place. A test should set up the panel with a vulnerable monster, then with one whose Vulnerability is null, then with one whose array is empty. Both of the last two should leave the text empty. It should also check that a vulnerable monster still shows the first entry's display name.